Sales history sync matches remote rows to local ones by order type and order number only. An order with several article lines collapses onto one local row, and its other lines never match. Each line of an order should match its own local record.

The finder in ventasDw_synchronizer takes tipoped and numeroped from the remote entity and returns the first local row where both are equal. Every line of a multi-line order shares those two values, so every line finds the same first local row. The other lines are never matched, which probably means they get treated as new or overwrite each other. The porPK branches pick the same field either way, so they make no difference. The real gap is that the key is missing the article.

I'm adding articuloID equality to the predicate and keeping the existing style with the non-short-circuit &. I'm leaving the odd porPK ternaries alone. I'll also update the class summary to say the match uses order type, order number and article.

One edge case is an order that lists the same article twice. That still collapses, and I'm not handling it now. ShouldDelete and the tracking entity may need a look to see whether they key the same way. A test should have two remote lines of one order with different articuloID values and check that each maps to its own local row.